Bellows cannot yet be furnished usefully inside the large gondola cabin house. A player can place a forge there, but a bellows beside it has no link to that forge. Placing a bellows next to a forge should turn it to face that forge, whatever facing the item code carries. Using the bellows should then pump air into that forge and not pick the bellows up. Without this, forging in a cabin is not on par with forging on the ground. The tests must also be able to place modules at a chosen rotation.

The test helper `Place` holds an item, presses shift and calls `client.RequestWorkplacePlacement(cell, 0)` on the client-side cabin entity. That hard-codes rotation 0, so no test can place a forge facing a chosen way. A bellows test needs exactly that, because the bellows has to work out its facing from the forge next to it. I change `Place` to take a `rotation` argument, defaulting to 0, and to drop the client entity parameter. Every existing call site changes only in that way.

There is a second problem with going through the client entity. The placement request quotes a layout revision, and the client's copy of the cabin gets its watched attributes only at spawn. After the first placement, the revision the client sees is stale, so a second placement in the same test would be rejected. The firepit test already places twice, and the new test places a forge and then a bellows. So the helper sends entity packet 7650 itself. It encodes a `LargeWorkplacePlacementRequest` with the cabin identity, the server's `Furnishings.Revision`, the cell and the rotation. This builds the same message the real request does, just with a revision that is current. I put the reason in the comment so nobody turns it back into a `client` call later.

On the server, the furnishing code probably needs a Bellows module kind. Placement also has to look at the neighbouring cells on the same deck, find a forge and set the bellows' rotation to face it, ignoring the "-east" in the item code. Using a placed bellows, through the pickup packet 7658, should leave the module in place. It should mark its state as pending and record which forge receives the air. Whether a pickup on a bellows currently removes it or refuses it is something I still need to check in the handler.

For the test, I pick a forge cell and a bellows cell from the furnishable placement cells. They must share a deck, the bellows cell's X must be the forge's X plus one, and Z must match, all within 1e-7. I place the forge with rotation 1. A bellows sitting on the forge's +X side has to face −X, which I expect to come out as rotation 3. If that guess about the rotation numbering is wrong, the assertion will catch it.

Reach is an edge case. The player has to stand close to each cell. For the forge, I put the player 1.2 blocks along +X from its workplace position. For the bellows, I move the player 1.2 blocks inward toward the cabin's middle, the same way the lamp test works out its eye point. Before sending the pickup packet, I copy the client player's `Pos` into `ServerPos`, so any reach check that reads the server position sees where the player stands.

The test should pin down several things. The bellows is placed, its kind is `LargeHouseModuleKind.Bellows`, and its rotation is 3 even though the item says east. After a pump it still exists, found with `TryGet`. Its state has `bellowsPending` set, and `bellowsReceiver` equals the forge's id in "N" format. Then the link between bellows and forge is checked on the server's side and does not depend on the client's stale view.